The session class exposes the session's methods, such as UnlockSessionUI and EnableJawsEvents, but none of the events the COM object raises. A caller cannot subscribe to Change, StartRequest, EndRequest, Destroy, Error and the other session events with an ordinary .NET handler. Session notifications should be available as normal .NET events on GuiSession, in the same way application events are on GuiApplication.

Today the session class declares only extern methods bound to DispIds, ending with EnableJawsEvents. The COM object raises its notifications through the ISapSessionEvents connection point, and nothing on the managed side maps those source methods to events. I am adding a managed event interface, ISapSessionEvents_Event, with one event per source method in the same order. The class has to list that interface and declare the same thirteen events as virtual extern members, typed by the per-event delegates declared beside the source interface. The application class gets the same treatment for _DsapfewseEvents, and the coclass interface GuiApplication now lists its event interface.

I keep the events extern, not hand-written add/remove bodies doing connection-point plumbing. This follows how the methods are already declared, and it leaves subscription to the runtime's COM event support. Two names need care. Error also exists on the application, but it is a separate declaration with a different delegate, so it does not clash. AbapScriptingEvent takes a doubled "Event" in its delegate name, and I match that exactly. The GuiSession coclass interface probably needs to list ISapSessionEvents_Event too, which I still need to check. A test should subscribe to at least Change and Destroy on a live session and confirm the handler fires and can be removed.